The FTP directory test breaks whenever the test's working directory is not directly under /tmp, because it expects CDUP and PWD to report "/tmp" literally. The test should check against the real parent of whatever directory it uses, so it passes on any machine or temp location.

Right now the test walks the client through a series of rejected commands (MKD ../escape, CWD ../.., CWD missing all expecting a 550 reply). It then asserts that CDUP answers exactly "200 CDUP command successful : /tmp/" and that PWD answers "257 \"/tmp\" is current directory." Those strings only hold if `dir` sits directly inside /tmp. On a system whose temp root is elsewhere, or where the test directory is nested deeper, the server behaves correctly but the assertions fail.

I'll compute the parent with Path.GetDirectoryName(dir) and build both expected replies from it. CDUP's reply keeps its trailing slash and PWD's keeps its quotes. This assumes `dir` has no trailing separator; otherwise GetDirectoryName would return `dir` itself. It is probably worth checking how `dir` is built. The test still pins down that CDUP moves up exactly one level and that PWD agrees with it, without tying the test to one layout.